The Freshservice provider has drifted from the shared data library and from the Freshdesk provider it closely mirrors. Several calls use names and options that no longer line up with what the rest of the providers use: the JSON check, the rate-limit wait, cache types and rate-limit types. Worse, the "requests remaining this minute" value is read from the wrong response header, so throttling works from a bad number. Please bring the provider back in line so it builds with the current shared API, parses error replies the same way Freshdesk does, and throttles on the real remaining quota.

Today the provider checks whether a response looks like JSON with an extension call, `responseText.IsTextPossiblyJson()`. It then deserializes error bodies into its own `Freshservice.Errors.Message` and, for the second reply shape with a single code and message, `Freshservice.Errors.MessageAlt`. The rate-limit wait is called with a named argument `useCallstack: true`. The request cache is merged with `CacheType.Cold`, and the slot-based limits are built with `SlotbasedRateLimitType.Generic`. The other providers touched alongside this one use `CacheType.Temporary` and `SlotbasedRateLimitType.Partition`, so this provider probably refers to options the shared code no longer offers. I'll align it with those: `DataUtility.IsTextPossiblyJson(responseText)`, `actualExecuteSleep: true`, `Temporary`, and `Partition`.

The real behavioural bug is in the rate-limit header handling. `minuteLimit` comes from `GetMinuteLimitHeader`, but `minuteRemaining` is filled by `GetDateHeader`. A date header is not a count of remaining calls, so whatever follows `if (minuteLimit.HasValue)` works from a wrong remaining value. The fix is to read that value with `GetMinuteRemainingHeader` over the same `httpWebResponsePayload?.Headers`. I still need to check how that helper treats a missing or non-numeric header. It should produce no value rather than zero, so a reply without the header doesn't look like an exhausted quota.

For the error bodies, I could keep separate Freshservice error classes. But Freshservice and Freshdesk return the same two reply shapes, and the Freshdesk types already describe them. So I'll import `Draritix.Data.Providers.Freshdesk.Errors` and deserialize into `Freshdesk.Errors.Message` and `Freshdesk.Errors.MessageAlt`. The existing try/catch around each parse stays as it is, so a body that fails the first shape still falls through to the second. After this, anything else in the provider that uses the Freshservice error types needs a look, so the two don't get mixed.

Changing the cache type from Cold to Temporary affects how long the user-disabled cache settings keep responses. That is the same choice the Freshdesk log-on and attachment paths make. Switching the limiter type to Partition means limits are tracked per partition code, which matches the `partitionCode` already passed to `DelayWhenNecessary`. Tests should pin down three things. First, with both minute headers present, `minuteRemaining` matches the remaining-count header and not a date. Second, both error reply shapes deserialize into the Freshdesk types and produce the expected messages, and non-JSON text skips parsing. Third, the extra calls recorded after the wait (indexes starting at 1 up to `currentRequestUsed`) still add up as before.